When ZRA integration is enabled, the ZRA columns added to the body column list are tied to the wrong address, relationForm's instead of the body's. They belong to the body section, so they should carry the body's address like the other body columns.

Right now, when _zraHelp.IntegrationTypeValidation() passes, the code calls AddZRAInCCColumns with relationForm.address and appends the result to edb.bodyColsList. Every other body column, such as FinAccTypeId, is built with edb.address. So the ZRA columns sit in the body list but point at the relation form's address. Anything that resolves a column by its address probably treats them as belonging to another section. The comment even marks this as deliberate, but nothing in the surrounding code justifies it.

The fix is to pass edb.address. The body list is still passed whole, and that part of the call stays as it is. I'm not touching the header-side call, which gets only a count. Someone should still check whether that call uses the correct address too. A test should turn integration on and assert that each appended ZRA column carries edb.address, and that the earlier body columns are unchanged.